Several test classes each keep a private copy of the same setup steps. ItemTests and EquipTests each set the account's gems and wait for the client to sync them. ItemTests and PetTests each give the account a pet and wait for the pet list to load. The copies have already drifted: the ItemTests pet helper ignores level and does not wait for the team to reload. Tests need one shared, consistent way to do this setup.

Today ItemTests has SetGems, EquipTests has a near-identical Gems, and both write the server player's Gem, fire Event_Send_Server_Info with Net_SynGemNumber, and wait until PlayerInfo.PlayerGem matches and the login queue is empty. The pet helpers are less alike. ItemTests' GivePet pushes Login_Net_GetAllPetInfo straight onto the LoginProtocolMgr and waits only for PetDict to hold the new DBID and the login queue to be empty. It sets no level and does not enter the hub itself. PetTests' version enters the hub, sets LV, calls PataponNetwork.Net_GetAllPetInfo, and also waits until the used team's PetIndexList equals the server's team pets.

I want both helpers in GameWorld, which already owns Server, Run, Field, PetTeam, EnterHub and LoginQueueEmpty. I base the pet helper on the stricter PetTests version because it waits for the team list as well. A test that touches the team right after getting a pet could otherwise read a stale list. Level becomes an optional parameter defaulting to 1, so ItemTests' one-argument call still works. PetTests' local helpers PetDict and TeamPets are not reachable from GameWorld, so I read PetDict through IDictionary and TeamList through IList with Field. The SequenceEqual check needs System.Linq.

Each caller then switches to GameWorld.SetGems or GameWorld.GivePet, and the private copies go away. The ItemTests pet path now also calls EnterHub, but that test already calls InHub first, so this is probably harmless. What the tests must still pin down is unchanged: the gem and pet assertions pass, and the extra team wait does not time out within 10 seconds.